The end-of-round test in the Cosmo test suite checks the AI exchange through engine internals. It reads `enemy.IsDead` and a set of `StatisticsManager` counters, including per-faction shots, damage, kills, losses and turn counts. These are brittle and depend on bookkeeping details. The test should verify the same outcome through the `show` output, the way it already checks round and turn state, so it reflects what a player actually sees.

After the AI turn, the test already asserts on the `show` text for the round number and the turn owner. For the fight itself it switches to internals. It checks that `enemy.IsDead` is true, loops over both factions requiring `AmmoShot >= 1` and `DamageGiven > 0`, and pins `UnitsKilled`, `UnitsLost`, `UserTurnsMade` and the AI's `TurnsMade` to exact values. Those counters describe how statistics are recorded rather than what happened, and the turn counts especially can shift with unrelated changes to when a turn counts as begun.

I'll express the outcome through the rendered state instead. The selected line should show the scout at cell (2, 8) with its current health out of 71 and ammo 5. That ammo value proves it fired one of its six shots. `Scout1_AI` should no longer appear anywhere in `show`, which proves the enemy was destroyed and removed. Building the health part from `scout.CurHealth` keeps the string exact even though the damage taken varies. I'll keep the movement, health-below-71 and fire-range checks, and add a short comment on the expected exchange. The statistics checks are dropped from this test entirely.